The field controls disagree on what the permission levels are called. Depending on the control, the same three states appear as EnableEdit/EnableViewOnly/Hidden, Edit/ReadOnly/Hidden or RW/Visible/Hidden. This is confusing, and "Hidden" is misleading because such fields stay on screen, disabled and showing a placeholder. I want one vocabulary used everywhere: Enabled, ReadOnly and Disabled. Each control should keep behaving exactly as it does today, so a permission means the same thing on every control.

Today each control keeps a Permission property whose default is the editable member, whatever that control calls it. When a permission is applied, the read-only member sets Properties.ReadOnly, the "Hidden" member sets Enabled to false, and the editable member calls SetMandatoryState. The "Hidden" member also drives three other paths. SetControlValue or LoadItem shows ControlPermissions.DISABLED_CONTROL_TEXT instead of the value. The save path returns true without writing when the control is hidden or read-only. OnEditValueChanged skips setting IsChanged. The trouble is only in naming: three competing sets of names for one concept, and "Hidden" describes a field that is really disabled.

I am not adding a mapping layer or keeping aliases. I am renaming every reference to the three canonical names: Enabled for the editable default, ReadOnly for view-only, and Disabled for the old Hidden. Aliases would keep the old confusion alive. The enum declaration itself has to end up with exactly these members. Every other reference to the old names across the project, such as callers that assign permissions or configuration that maps stored values, still needs a look so nothing is left pointing at a member that no longer exists. The comments that say "hidden" can stay for now; they describe the same behaviour.

Behaviour must not shift, and that is what tests should pin down for each control. The default Permission should be Enabled. ReadOnly should set Properties.ReadOnly. Disabled should set Enabled to false, show the placeholder text and leave IsChanged unset. Saving under Disabled or ReadOnly should return true and leave the item untouched. Only Enabled should call SetMandatoryState.